Several slot machine rules misbehave. When free games end, the reels do not return to the normal set. The bet is not brought back within the player's credits after a spin. With right-to-left pay lines, the wild (book) stop sound and the suspense spin-on pick the wrong reels. Gamble results are not saved. A win is sometimes credited without its sound and follow-up. The bet may stay unaffordable. Leading wilds are grouped wrongly. The expanding bonus symbol is counted per icon instead of per reel. All of this should follow the game's rules, because it changes payouts, feel and saved progress.

I am fixing several separate faults in the Book of Ra machine. The first is bonus teardown. When free games run out, the code clears m_IsBonusGameActive and stops there, so the reels stay in their bonus state. I will call SetCurrentReel(false) in that branch. I take that to switch back to the normal reel set, though I still need to check its exact effect. Next, where the bet text and controls are refreshed, I will call CheckCredits() but only outside free games, where no bet is taken. That way the bet drops to something the player can afford before the next spin. The lowering loop has its own fault. It walks down from m_BetLineIndex, and when no bet times m_ActivePayLinesCount fits in EstimatedCredits it never assigns anything, so the old, too-large bet stays. I will treat index 0 as a floor so the smallest bet is always chosen.

The wild stop logic assumes reels stop left to right. It computes the remaining reels as Count - _ReelIndex - 1 and extends m_Reels[i + 1] upward. Under ECheckPayLinesType.CPT_RightToLeft, reels stop from the right, so the "still spinning" reels are those with a lower index. I will compute ReelsLeft from the direction: _ReelIndex for right to left, Count - 1 - _ReelIndex otherwise. I will use it both in the rule that picks the scatter sound (m_ScatterCount + ReelsLeft >= 3) and in the extension guard (ReelsLeft > 0). The extension loop then walks i from 1 to ReelsLeft and steps _ReelIndex minus or plus i. This keeps the growing Delta in stop order. The other option was to mirror indices everywhere, but that would touch far more code than one direction-aware count. At the edges, the last reel to stop gives ReelsLeft of 0, so there is no extension, matching the old `_ReelIndex < Count-1` check.

When a gamble round resolves, nothing is persisted. I will call SavePlayerStates() at the end of that handler so a doubled or lost win survives a restart. When a win is taken, the follow-up is guarded by m_WinSum > 0 && m_Credits > 0. The credit check is redundant at best. If credits are still non-positive after the add, it silently skips the sound and whatever else follows, even though the win was credited. I will gate only on m_WinSum > 0.

The special wild list is built when the previous cell was a wild and the current one is too. That misses a wild in the first cell, and it can restart after a gap. What I want is the run of wilds from the start of the line. Comparing SpecialIndexList.Count to the cell position j gives exactly that. The list holds j items only if every earlier cell was a wild, and once the else branch clears it, it can never catch up again.

For the bonus expanding symbol, the minimum-count test and GetCost use Icons.Count. Two of the chosen symbol on one reel therefore count twice, even though expansion is per reel. I will add to Cells and Indexs only when that reel is not yet in Indexs, and take Count from Cells. Icons stays a full list, because Icons[0] still supplies the min size, cost and animator. The doc comment and the cost example need rewording to speak of reels.

Tests should pin these down. Right-to-left stops should extend the lower-index reels, in order, with growing delays. Two of the bonus icon on one reel should count once. A line starting with wilds, then a break, then a wild should keep only the leading ones. Credits below the smallest bet should select index 0. A gamble result should be saved.